CalculateSectionClasification is harder to read than it needs to be. Each force object is held under two names, a concrete variable plus an IForce alias (ForceR/ForceM2 and ForceT/ForceM6). The member is fetched three separate times for the x-axis, y-axis and web classifications. The result is that the web step's reuse of the substituted Mr force is easy to misread. I'd like this method simplified so the data flow is obvious. Behaviour must stay identical: the same classifications, the same zero-moment substitution, and the same Mr-bearing force passed to the web classification.

Right now the method builds a CForce, assigns it to a var, and then aliases it through an IForce variable. The only reason for the alias seems to be setting Mr or Mt through the interface. The same pattern repeats for the y-axis with ForceT and ForceM6. GetMember() is called three times, into Member, MemberT and MemberWeb, each used once. The comment on the web classification says it reuses ForceM2, and a reader has to notice that ForceM2 and ForceR are the same object.

I'll declare each force directly as IForce, which drops the aliases, and use the one Member for all three calls. This assumes GetMember() returns an equivalent object each time and has no side effects that matter here. That is probably true, but I still need to check it, because if it builds a fresh member with per-call state, sharing one instance could change things. I'm keeping the two separate force objects rather than reusing one: the y-axis force must not carry the substituted Mr, and the web classification must receive the Mr-bearing force. The comment gets updated to name ForceR.

The zero substitution stays exactly as it is. MathEx.IsZero moment values become 1, and nonzero values, negatives included, pass through unchanged. No other code should need to change, since only locals are renamed or removed. A test should compare mSectionClassificationx, mSectionClassificationy and mWebClassification before and after for zero, positive and negative Mr and Mt. It should also confirm that the web classification still sees the substituted Mr of 1 when the design Mr is zero.